The radar chart demo's event handlers use misleading or badly cased local names. The handler that sets each RadarSeries label type calls its combo box `cbOuter`, though it applies to every series rather than outer labels. The outer-label offset handler names its local `Slider`, the same as its type. Readers of the sample copy these handlers, so the names should say what the variables hold, with behaviour left exactly as it is.

In the series label handler, the sender is cast to a ComboBox called `cbOuter`. Its SelectedIndex then maps 0 to YValue, 1 to Outside, 2 to InnerOutward and 3 to OuterOutward on every RadarSeries in radarChart.Series. An existing comment already points out that index 0 means something different from the chart-level combos. That is exactly why `cbOuter` is confusing: it sounds like the chart-level outer-label combo. `cbSeries` matches what the control actually drives. In the offset handler, `Slider Slider` shadows the type name, so a reader has to work out whether `Slider.Value` is static or instance access. A lowercase `slider` removes that doubt.

This is a rename only, so I keep the null check on radarChart, the `as` casts and the index comparisons unchanged. A SelectedIndex of -1 still changes nothing. The companion demos get the same kind of cleanup (seriestSmall, Seriellegend, splName/dowhile), so the naming stays consistent across the samples. Nothing outside each method refers to these locals, and there is no behaviour to test beyond confirming that the project still builds.